The diff highlighting in the message viewer still uses the old ChangeType member names (Add, Delete, PathChange), which no longer match the enum, so this code no longer builds. It should highlight with the current change types: added, deleted, and everything else as changed.

Right now the tagger loops over `m_Viewer.Diff.Changes`. It skips entries of type None and PathChange and resolves each path with `GetSubComponentFromPath(ce.Path, false)`. Add gets `m_AddedTag`, Delete gets `m_DeletedTag`, and anything else gets `m_ChangedTag`. The other callers are moving to Added, Deleted and None, so these references no longer compile. My fix is to switch to Added and Deleted and to exclude SegmentIndex alongside None. SegmentIndex is probably the member that now covers what PathChange covered. I'd rather map onto the existing members than add aliases back to the enum, because that would keep two vocabularies alive.

The fall-through to the changed tag stays as it is. So any other member still gets the changed colour, and I need to confirm that the enum holds nothing unexpected besides these. The inline comment still says PathChange and should be checked and updated to match. A test should pin down four things: Added maps to the added tag, Deleted maps to the deleted tag, other types map to the changed tag, and None and SegmentIndex entries produce no tag at all.